The "presencias sin contrato" screen has a llamamiento (call notice) action that is supposed to send a worker one PDF listing their selected presences. Nothing checks that this works end to end, so a break in it would go unnoticed. Selecting a worker's presences across several days and sending the llamamiento should show the success message, store a single PDF for that worker, write the file into the company's photos folder, link the document to every selected presence, and mark those presences as sent. This matters because the estado column is what staff rely on afterwards.

The llamamiento flow on presenciassincontrato starts from Button1lla. From the expected outcome, it probably takes the rows ticked in the Selpc column of DataGridView1VPETTSC, builds one PDF per worker, saves it in DOCUMENTOS with DSDOCUMENTO as the bytes and DSNOMBREDOC as the file name, writes a copy under rutacapIP in datos/fotos, adds one DETALLEDOCUMENTOS row per presence (DDPIDPETICIONSG pointing at the Restauracion ID), and sets ESTADODOCUMENTO to 'E' on those Restauracion rows. I still need to read the handler to confirm that the grouping really is per worker and not per row. Whatever it does now, no test in P1Tests asserts any of it.

I want a test that drives the form the same way a user does and does not call the PDF builder directly. The bugs I worry about sit in the wiring: which rows count as selected, how the empresa and centro filters feed the search, and whether the final UPDATE hits every presence. A unit test on the PDF generator would miss all of that. So I follow the pattern the other P1Tests use. I open the form through its menu item with Abrir. I close the PasandoTrabajadores dialog that appears when the empresa is chosen with ElegirEmpresa. I set centro "901" and the date range, run Button1VPETTSC to search, tick every non-new row, and press the llamamiento button. Mensajes with Respuesta Yes answers any confirmation, and I read its last text to check the success message.

The data deserves care. I insert two Restauracion rows for the same worker (IDTRABAJADOR 94, 'PAZ P1') on consecutive days, both with TIPOCONTRATO 'PRESENCIA SIN' and the same IDCLIENTE 9741, so the search returns them together. I also insert a matching trabajador row in no3001, because the handler probably looks up the worker's name or code there. Two presences for one worker is the key case: the expected result is exactly one document, which Single() enforces, with two detail rows, 9741 and 9742, in order. If the code produced one PDF per row, the test fails.

The file write needs a real directory. I create a temp folder keyed by Entorno.Puerto so parallel test environments do not collide, along with its datos/fotos subfolder. I point AsignacionVariables.rutacapIP at that folder with the leading slash trimmed, since the code probably prefixes its own separator. I also set valorEmpresa and valorCentro, which the handler likely reads for the document metadata.

The assertions should pin the observable contract rather than the implementation. The stored bytes start with "%PDF". The file named in DSNOMBREDOC exists in datos/fotos. DETALLEDOCUMENTOS for that DSID lists both presence IDs. Both Restauracion rows for IDCLIENTE 9741 end with ESTADODOCUMENTO 'E'. Checking the estado on both rows, not just one, guards against an UPDATE that only touches the first selected presence.

Nothing else should need to change for the test to run, provided the existing helpers cover this form. If the handler turns out to depend on extra state, such as a selected client or another global, I will set it in the arrange step rather than change production code. The form is closed in Finally so that a failed assertion does not leave it open and break later tests.